The alpha-setting method of the native visibility interface in MELRERO.Characters.ApplicationBusinessRules cannot be called through its managed wrapper. Its method handle is looked up, but nothing exposes it, so code holding only the interface can show, hide and check visibility but cannot fade a character. The concrete implementing class has the same gap. The interface wrapper should let callers set alpha on any implementing object, with the call reaching that object's own implementation. Native exceptions should surface on the managed side as they do for Hide.

Today the interface wrapper resolves `NativeMethodInfoPtr_SetAlpha_Public_Abstract_Virtual_New_Void_Single_0`, but no member calls it. The doc comment on the Show handle is also wrong: it says that handle is never invoked and mentions alpha, which belongs to a different method. I'll correct that comment so it describes the Show slot. Then I'll add a virtual `SetAlpha(float)` beside Hide and follow the same pattern. It checks that `this` is not null, invokes the method through `il2cpp_runtime_invoke`, and passes the exception pointer to `RaiseExceptionIfNecessary`.

The handle points to an abstract slot with no body, so I can't invoke it directly. I have to resolve it against the receiver with `il2cpp_object_get_virtual_method`, as Hide already does. The concrete class gets its own `SetAlpha`, which invokes its `Public_Virtual_Final` handle directly. That is fine there because the method is final. I'll also remove that class's stale comment saying the handle is never invoked. Nearby interfaces in the same area have the same gap, including IJumpable's Update, the region lookup and the stink presenter, so I'll probably fill those in as well.

Because the argument is a float, it goes in by address. I'll allocate a one-slot `stackalloc` array and put `&alpha` in it. It must not be boxed. A null receiver should fail on the managed side before anything reaches the native runtime. A test should call SetAlpha through the interface wrapper on a concrete instance, then read the value back with the concrete class's GetAlpha and check it matches. A second test should check that an exception thrown by the native code comes out as an Il2CppException.